A few methods in this chart form use local names that are hard to read or easy to misread. The parameter of `ChangeChart` is called `chart`, the same name as the form's chart field. The print handler declares a local `Text` that hides the control's own `Text` property. The sample-data loop keeps its sign in `t`, and the checkbox counter uses `j`. I want these names to be clear and to stop shadowing members, so the code is easier to maintain. Behaviour, sample values and printed output must stay exactly the same.

This is a readability cleanup with no change in behaviour. The sample-data builder fills five rows. For each index i it sets an int `t` to 1 when i is even and to -1 when it is odd, then stores `10 * (i + 1) - (t) * i` as a string. The comment already calls this a ±i sign, so naming the variable `sign` and dropping the extra parentheses makes the code say what the comment says. The values stay 10, 21, 28, 43 and 46.

The name clashes matter most. In `ChangeChart(ChartKind chart)`, the null check uses `this.chart`, which is the field, and the next line assigns the bare `chart`, which is the parameter. That is correct, but a reader has to track the difference between the two, and one dropped `this.` would change which value is meant. Renaming the parameter to `kind` means `chart` only ever refers to the field. The print-page handler is similar. It declares `string Text = null`, which hides the inherited `Text` property for the rest of that method. It then reuses that local for the title and the memo before each `DrawString`. A lowercase `text` follows normal local naming, and the property is no longer hidden. In the checkbox counter, `j` reads like a loop index, but it holds the `CheckBox` taken from `panitem.Controls[0]`, so `chk` fits better.

I am only renaming and am not restructuring any of this. The sign could be computed inline, and the two StreamReaders could be simplified. That would change more than the readability fix needs, and the ordering and layout of the print code is delicate: clipping, the title offset, and the memo rectangle computed from `titleTop`. Keeping the statements exactly as they are is the lowest-risk option.

There are a few places that could break. Before renaming `Text`, I need to check the rest of the print handler for any later bare `Text` that was meant to be the local. Every use inside that method must be renamed, or it would quietly start reading the form's `Text` property. The same applies to the parameter of `ChangeChart`: any bare `chart` in its body has to become `kind`, and `this.chart` must stay as it is. `ChangeChart` is private, but I should still search for callers that pass a named argument `chart:`, because those would no longer compile. I expect callers pass the value positionally. The other renamed variables are locals, so nothing outside their methods can be affected.

A test should confirm that nothing observable changed. The generated sample table should still have five rows labelled S1 to S5 with the string values listed above. Counting checked items should still return the number of checked first-child checkboxes, and non-panel children should still be skipped through the catch. `ChangeChart` should still update `ChartKind` and redraw only when the chart field is non-null. A printed page, or a render into a bitmap-backed Graphics, should still draw the title and memo text from `PrintInfo`.